While a sensor is polling, each measurement is written to the log and chart files in the background with no ordering. Writes can overlap or land out of order, and they read the sensor's "actual" measurement items late, after those may already have changed. When logging stops or the view model is disposed, the files can be closed while writes are still pending. The connection-lost handler is also never really unsubscribed. Logged data should be written in order, reflect the measurement at the time it arrived, and be complete before files close. Teardown should detach the handler cleanly.

Right now `UpdateUI` fires off a fresh `Task.Run` for every polling result, and each one calls `AppendMeasurementDataTo` twice: once for the Log type and once for the Chart type. The lambda reads `_sensor.ActualLoggingSensorMeasurementItem` and `_sensor.ActualLiveChartSensorMeasurementItem` only when it runs on the thread pool. So it can pick up a newer item than the one that triggered it, or the same item twice. Nothing orders these tasks, so two appends to the same file can run at once or out of sequence. On shutdown, the code that closes the files via `OpenCloseLogFilesAsync(false, ...)` runs without knowing about any of them. One close path is itself fire-and-forget (`_ = Task.Run`), so the caller continues before the files are even closed.

I plan to keep a single chained task field, `_appendTask`, starting at `Task.CompletedTask`. Each update continues it with `ContinueWith`, which gives one FIFO writer without adding a lock or a queue class. I capture both measurement items into locals on the calling thread first, so each write reflects the item at the moment `UpdateUI` ran. I pass `TaskScheduler.Default` explicitly, because `ContinueWith` otherwise uses the current scheduler. If `UpdateUI` is invoked on the UI context, that could mean running file I/O on the UI thread. A `SemaphoreSlim` around `Task.Run` would serialize the writes but not guarantee their order. The chain does both.

Both close paths should await `_appendTask` before closing. The stop path should also await its `Task.Run` instead of discarding it, so callers know the files are closed when it returns. `ContinueWith` ignores the antecedent's outcome, so one failed append doesn't block later ones. The trade-off is that those exceptions go unobserved in the chain. Awaiting `_appendTask` only rethrows a failure from the last link. That likely needs a look later, but it isn't worse than today. `_appendTask` is read and reassigned without synchronization. That is fine if `UpdateUI` calls don't overlap, which should probably be confirmed for how `PollingFinishedEvent` is raised.

Separately, disposal does `ConnectionLostEvent -= () => { }`, which unsubscribes a brand-new delegate and so removes nothing. The sensor keeps a reference to this view model and can still call `OnConnectionLostAsync` after disposal. Storing the lambda in `_onConnectionLost` when subscribing, and removing that same instance, fixes it.

A test should raise several polling events with distinct items in quick succession and assert the helper receives them in order, with the values current at each event. It should also check that stopping logging doesn't complete until every queued append has finished, and that no append runs after the files close. A third check: after disposal, raising `ConnectionLostEvent` no longer reaches the view model.